The arc annotation wrapper, like the box, ellipse, line and image wrappers, passes a bare number as the object kind to TImageEnVectSetObjKind. That number means nothing to a reader and can silently drift from the intended type. Each wrapper should state its kind by name instead.

Both IEObjectArc constructors call TImageEnVectSetObjKind with the literal 4. The internal one writes it onto an existing handle Hobj. The public one writes it onto the template handle -1 before TImageEnVectAddNewObject, so the object added next is created as an arc. Nothing in the class says that 4 means arc. The sibling wrappers have the same problem with 1 for line, 2 for box, 3 for ellipse and 5 for image. I'm replacing every literal with a cast from the existing IEObjectType enum: Arc, Box, Ellipse, Line and Bitmap.

I'm using the enum rather than a private constant per class so the kind values live in one place. That only works if IEObjectType.Arc really equals 4, and likewise for the others, so I still need to check the enum's values. The call order, setting the kind on -1 and then adding the object, stays exactly as it is. A test should pin that a new IEObjectArc, and an arc wrapped from an existing handle, still reports kind 4.